When a power level-up on the Lorvelin panel fails on the server, the player still loses the gold. It is taken off and saved before the request goes out, and nothing gives it back. A failed upgrade should leave the player's gold unchanged.

Right now the coroutine subtracts `_currentSkillProperty.levelUpGold` from `UserProfileManager.instance.gold` and calls `Save()` before the server call. When `result.hasError` is true it logs, hides the loading overlay, re-enables `_uiControlCardGallery._isAvailableForMove` and yields out. It never refunds, so the deduction stays persisted. I could move the deduction to after a successful response. But the existing comment and flow treat the gold as spent up front, and the success path probably relies on that, which I would still need to check. The smaller fix is to add the same amount back in the error branch and save again. The refund should go before the early `yield break`.

Edge case: `_currentSkillProperty` must still be the same property when the response arrives. Otherwise the refund amount differs from what was charged. Capturing the cost in a local before the request would be more robust, so that needs a look. I also need to update the comment so it says the error branch now restores the gold. A test should force an error result and check that gold after the call equals gold before it, and that the restored value was saved, not just held in memory.